Double-clicking a row in the schedule grids (dataall and datakensaku) only works when the click lands on the cell's text itself. Clicking elsewhere in the cell does nothing, so users think the row is dead. The test helper for double-clicking a row hides this because it fakes the content event directly. The tests should double-click the way a user does, so that a row answers anywhere in the cell.

Today DoubleClickRow sets grid.CurrentCell to the row's first cell and calls the protected OnCellContentDoubleClick through reflection. That always raises CellContentDoubleClick, whatever part of the cell the user would really have hit. So any test using it passes even though, for a user, a double-click on blank space in the cell probably raises only CellDoubleClick, which the form's handlers never listen to. The helper needs to go through the grid's real mouse handling. I will bring the grid's TabPage to the front of its TabControl, because GetCellDisplayRectangle gives nothing useful for a grid that is not shown. Then I take the centre of cell (0, row), move Cursor.Position there, and pass WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP to Control.WndProc. For the down and double-click messages, wParam carries the left-button flag and lParam packs y and x. Application.DoEvents then clears anything that is queued.

The button-down is what makes the row current, and the handlers read dataall.CurrentCell.RowIndex, so I drop the direct CurrentCell assignment. On the form side, both handlers also need to handle CellDoubleClick. A test should pin down that a double-click at the cell's centre fills the same fields as before. I also need to check whether a hit on the content now runs a handler twice.